When a model is loaded into the 3D view before the pane has been laid out, "fit all" frames the camera against a zero or stale viewport. The first visible frame is then zoomed or positioned wrongly, and the user has to fit again by hand. A fit request made before the pane has a real size should take effect once the pane first renders with usable dimensions.

Right now FitAll calls FitCam straight away. FitCam reads Source or FitBox and calls Cam.Fit, but it never updates Cam.W and Cam.H, so it fits against whatever the camera last held. Render is the only place that sets those from Bounds, with Height reduced by BottomInset. Before the first layout, Bounds is zero. Render also sets fitted to true unconditionally, so a render at zero size uses up the one-time fit against a degenerate viewport, and nothing later corrects it.

My fix has two parts. FitCam will set Cam.W and Cam.H from Bounds itself, so it is correct no matter who calls it. Both FitAll and Render will only fit when Bounds.Width is above 0 and Bounds.Height is above BottomInset. When that size test fails, FitAll sets fitted to false, so the first render with real size does the fit. I'm not calling InvalidateVisual inside Render, because the comment says that is an error. A test should check that FitAll called at zero size, followed by a sized render, frames the model the same way a FitAll called at that size does.